Connection-failure notices stop appearing once any request on the same instance has succeeded. After one good call, a later failure still leaves the old response in place, so the "Не удалось оформить подписку" dialog never shows, and users get no feedback when streams fail to load. The return-to-player path also throws when the main player's current view model is not a `PlayerViewModel`. Every failed call should produce its notice, whatever happened before. Navigating back to the player should restore the pane, its margin and the player title bar without crashing.

In the catch block, a failed call sets `_isError`, `_error` and `StatusCode = "Error"`, but `_response` keeps whatever an earlier call stored. The notify logic for the remaining connect types shows its two-second dialog only when `_response == null`. So the notice appears until the first success and never again. The comment there says the same: "a later failure keeps the earlier response." Callers elsewhere are starting to route stream failures through `CheckTypeConnectForNotify` with `E_METRIC_CONNECT_TYPE.STREAM`, so this gate now matters in more places. The simplest fix is to clear `_response` in the catch, so the failure state is consistent. I could loosen the notify check to test `_isError` instead, but then `_response` and `_isError` would still disagree, and anything that reads `_response` after a failure would see stale data. Clearing it also means I need to check the other readers of `_response` to make sure none of them expects it to survive a failure.

The notify path that navigates back to the player casts `CurrentVM` with `as PlayerViewModel`, so the result can be null. It then reads `IsFullScreenMode` and `playerViewModel.NavigationViewWindow` directly. If another view model is current, that throws. I'll treat a null view model as "not full screen", which restores the pane with `Utils.FadeIn` and the 48-pixel margin. I'll set the title bar mode through the `navigationViewWindow` I already have, which is probably the same window the player view model refers to. Both navigation branches have the same block, so both need the same change.

A test should cover three cases. First, a success followed by a failure on the same instance still shows the dialog. Second, a failure leaves `_response` null. Third, navigating back while `CurrentVM` is not a `PlayerViewModel` throws nothing and restores the pane and the player title bar. It should also check that in full-screen mode the pane stays hidden.